When a workbook is attached to a mail, the attachment is missing or stale. The method that should copy the stored workbook to the temporary folder only builds a file path and never writes a file there. The stored workbook should be written there, freshly calculated.

Right now CopyWorkbookToTempFolder looks up the matching sheet in allSheets by estimation id. It combines the temp path with the sheet's export file name, or with the id plus ".xlsx" when no sheet matches, and returns that path. Nothing is written, so the mail code attaches whatever sits at that path, which may be nothing or an old file. The doc comment promises a copy, but the code does not make one.

I'll keep the same path logic and then produce the file. I'll create a WorkbookVM for the id, load it with the default open type, calculate it so formulas are current, and SaveAs it to the path before returning. Copying the raw stored file would skip recalculation, so I'd rather go through the view model. I still need to check that Load with a null second argument is valid, and what SaveAs's two boolean flags mean, especially that overwriting an existing temp file is allowed. A null workbookId gives the file name ".xlsx", and loading it probably fails, so that case needs a look. A test should check that the file exists at the returned path after the call and holds calculated values.